The menu-link test in MainFormTests derives how many log lines to expect from each link's position in the About menu's dropdown. It should instead expect one more line after each click, so a menu reorder or added separator cannot break it.

Right now the loop clicks each of WinsarToolStripMenuItem, ModdingwayToolStripMenuItem and MyFaceBookFanPageToolStripMenuItem. After each click it waits for the fake explorer's log to have as many lines as the link's IndexOf in AboutToolStripMenuItem.DropDownItems. That only works if the links sit at indices 1, 2 and 3 in that order. Probably some other item comes first today. If the dropdown gains a separator, another entry, or a new order, the wait times out even though the launching code works. The test is really about "each click writes one more URL", so the count belongs in the test itself.

I'm adding a counter, incrementing it per click, and copying it into a fresh local before the lambda. That way the WaitFor closure captures a stable value instead of the changing counter. The final Assert.Equal on the three URLs stays as it is and still pins down order and content. I don't expect any product code to need to change for this.